In the grid editor, choosing Cancel on the unsaved-changes prompt throws away the user's edits, just as No does. Cancel should leave the grid and its edits untouched. Separately, for clip-2 POS jobs the context menu offers delete items that it should hide.

The save prompt offers Yes, No and Cancel, with Cancel as the default button. The present check is `messageResult != DialogResult.Yes`, so both No and Cancel run `grdEdit.CancelData()` and discard the edits. A user who presses Cancel, or hits Enter on the default, loses work even though they meant to back out. I'll test for `DialogResult.No` explicitly so only No discards. The result is still returned, which is how callers tell the three answers apart. I'll update the comment above the check to match. Callers that relied on Cancel having already discarded edits probably need a look. A test should show that Cancel leaves the data unchanged and that No still cancels it.

In the context-menu setup, the branch for `curJobPOS.V_POS_Clip2` sets `visibleDeleteContextMenuItems` to true. The delete items should be hidden for that case, so I'll set it to false and keep `mediaContextMenus` true.